Converting black, or other very dark colours, to CIE Lab gives wrong values. Black should come out at L = 0, a = 0, b = 0, but the dark-colour branch of the conversion leaves out part of the standard curve, so near-black results drift from the standard. The rotation routine should also release its temporary drawing objects once it has used them.

In the XYZ-to-Lab step, each normalised component (refX, refY, refZ) goes through the cube root when it is above 0.008856. Otherwise it takes the linear segment 7.787·t. That segment is missing its +16/116 offset, and the comment admits it. For black, fY is then 0, so L = 116·0 − 16 = −16 instead of 0. The standard piecewise f adds 16/116 so that the two pieces meet at the threshold and f(0) cancels the −16 in the L formula. I'll add 16.0/116.0 to all three branches and replace the comment with one describing the correct segment. a and b are built from differences of f values, and for black those differences are still zero. The existing test checks white; I'll extend it so Color.Black gives roughly (0, 0, 0) to one decimal place. The loop over other colours that follows should still hold.

In the rotation code, the GraphicsPath and Matrix are only needed to compute the rotated bounds through path.GetBounds(mtrx). After that I can dispose of both, though it is worth checking that neither is used later in that method.